Many source files in the MeasurePro codebase carry `using` directives for namespaces that nothing in the file uses. Some of these point at namespaces that may not exist at all. The result is noisy headers, IDE warnings, and misleading hints about what each file depends on. Each file's import list should name only what the file actually needs. The code's behaviour must not change.

This file sits in `MeasurePro.Models`. Near the top it imports several namespaces that the code below does not use. These include `MeasurePro.Controls`, `MeasurePro.Enums`, `MeasurePro.Options`, the three `AdditionalInstrumentsWindows` namespaces (LaserTracker, Metris, RapidScan), `ErrorHandle.ExceptionHandling`, the `AdditionalOptionsTreeViewModels` namespaces including the odd nested `...MeasurePro.ViewModels` one, `RapidScanOptions.Data`, `Training_new`, and `RapidScanOption`. I will remove those and leave the rest alone. That includes the `using static` imports from `MeasurePro.Options.FeatureProbing`, `FeatureProbingViewModel` and `TestWorkspaceViewModel`, and the `OPS` alias. Anything that still needs `MeasurePro.Options` can reach it through `OPS.` or those static imports. Some imports that look unused but are unrelated, such as `System.Security.Policy` and `System.Net.Sockets`, stay as they are. This is a narrow cleanup.

The main risk is an extension method or type name that resolves only through one of the removed namespaces. Dropping its import would break the build, or quietly bind the call to a different overload. I will use the IDE's unused-import analysis rather than guessing. I will apply the same pass to the other files in this sweep. No new tests are needed. The check is that the solution compiles cleanly with no new errors or ambiguous-reference warnings, and that the existing tests still pass.